Several tests set up their own throwaway registry key and temporary download folder, each with its own save-and-restore code. The settings round-trip test is one of them: it swaps the registry sub-key, points the download location at a temp folder, and cleans both up by hand. These copies drift apart, and a missed restore can leak state into later tests. I want every test that touches the program's registry key and download location to use one shared, consistent sandbox, so isolation and cleanup work the same way everywhere and each test body only holds what it checks.

Right now SettingsAreSavedAndReadBackThroughTheRegistry builds its own isolation. It saves Program.sRegistrySubLocation and Program.sLocation, replaces the sub-location with "VideoGrabberTests" plus a GUID, and builds a temp folder path named "vg-settings-" plus a GUID to use as the location. In its finally block it deletes the registry tree under Program.sRegistryLocation, restores both values, and removes the folder. Alongside that it saves and restores the other settings it changes: proxy, address, port, quality, language, max downloads, history count and the download-complete flag. The registration tests have their own RunInTestRegistry helper doing almost the same registry swap, and the download tests already call UiTest.InTestRegistry, which passes the test a folder.

The problem is duplication. Three places each decide how to sandbox the registry, and they differ. RunInTestRegistry also resets Program.bRegistered but handles no folder. This test handles a folder but not bRegistered. RunWithRegisterForm separately saves and restores Program.oFrmMain. I'm moving all of these callers onto UiTest.InTestRegistry so that the sandbox (unique sub-key, temp folder as Program.sLocation, cleanup of both) is defined once. RunInTestRegistry goes away in the registration tests, along with their own oFrmMain save and restore. The shared helper probably needs to cover those duties, including the registered flag and the main form reference, and I need to confirm that before leaning on it.

For this test, the body goes inside the callback and takes sFolder from the helper. It no longer assigns Program.sLocation before saving, because the helper has probably already pointed it at sFolder. So the round trip still checks that SaveSettings writes sFolder and ReadSettings brings it back after the test changes the value to "elsewhere". The local copies of sRegistrySubLocation and sLocation, the registry-tree deletion and the folder deletion all leave this test, since the helper probably owns them. The outer try/finally stays and restores only the settings this test changes itself. Quality and language now sit next to the address in one declaration, and the restore order is shuffled to match, which changes nothing.

I'm dropping the assertion that the folder exists after ReadSettings. The helper probably creates sFolder up front, so that check would pass whether or not ReadSettings ever creates a missing location, and it would falsely suggest that behaviour is covered. If creating a missing folder matters, it needs its own test that starts from a location that does not exist.

Edge cases to keep. The language is written straight to the key named by Program.sRegistrySubLocation, imitating the language menu, so the key must be opened inside the callback, where the sub-location already points at the sandbox. Otherwise it would write into the real key. Also, the helper's cleanup and this test's finally run in nested order. The helper restores location and sub-key first, then the outer block restores everything else, so the two don't overlap on any field.

The test should still pin down that every saved value comes back after being overwritten: proxy on, "127.0.0.1", 8118, 3, "HD 720", 25, download-complete off, language "de", and the location equal to the sandbox folder. Once it's done, I'll run the whole suite in one process, to check that no test leaves a registered state, a stale main form or a changed location behind for the next one.